The Windows certificate scan drops results. Certificates read from a store seem never to reach the returned store collection, so that store is missing from scan output. Separately, the subject alternative name is left empty when the extension's friendly name is the plain "Subject Alternative Name". Both should be reported.

In the store-reading method, the loop goes through the store and adds each certificate to the local `certificates` list. Nothing after the loop appears to wrap that list and add it to `toReturn`, so the collected certificates probably just get dropped. I'll add the wrap once the loop finishes: if `store` is not null, build an `X509StoreWrapper` from the store plus a new `X509Certificate2Collection` made from `certificates.ToArray()`. The null check covers the case where the store never got opened. An empty store still gets returned, with an empty collection.

In the extension parsing, the subject alternative name is only picked up when `Oid.FriendlyName` matches "ISubject Alternative Name". That string is odd, and I'm not sure where it comes from. I'll keep matching it and also accept "Subject Alternative Name", since that is probably the name most systems report. Matching on the OID value itself would be sturdier, but it is a bigger departure from how the other extensions in this code are matched. Tests should check that a store with certificates shows up in the results with those same certificates, and that a certificate with a SAN under either friendly name gets `SubjectAlternativeName` filled in.